The rear wheel models are not picked up when a car is set up. The motor looks up children named "LR" and "RR" under WheelModels, but the rear wheel objects are named "LB" and "RB". The lookup fails, so the rear wheels cannot be driven visually. Cars should find all four wheel models.

In CarMotor's setup, LF and RF are found under WheelModels by the names "LF" and "RF". LB and RB, though, are looked up as "LR" and "RR". FindChild returns null when a name does not match, and then calling .gameObject on it throws. So setup most likely stops there, and the later Smoke lookups and anything else after it never run. The rest of the class already uses the LB/RB naming, and the children are probably named that way too. I will change the lookup strings to "LB" and "RB". I will not rename the objects in the prefab, since other car prefabs may share the same naming.

I still need to check every car prefab used by RaceController, for both the player and the AI cars. Each should have WheelModels children named exactly LF, RF, LB and RB. A test should spawn each car and assert that all four wheel fields are non-null and that setup completes without errors.